Supply crates are meant to appear and be tracked on the battlefield during a match, but the world never starts, advances or cleans them up. The crate system should run alongside the map and the enemy player, and a new match should start clean.

The world currently follows a fixed lifecycle. Init loads the base names, calls InitialiseBaseSites, then enemyplayer.Init. The per-tick update ends with UpdateSalvoListings and enemyplayer.Update. Terminate clears StrategicBaseList and calls enemyplayer.Terminate, then Map.Terminate, then destroys the overlays. The crate system has no place in any of these, so it never does anything. I am giving it the same three calls the enemy player gets, driven by World, rather than having some other subsystem own it.

On order: Init goes right after InitialiseBaseSites, because crate placement probably depends on the sites or the map already existing. Update runs after the enemy player's update. Terminate comes before Map.Terminate, so crates are released while the map still exists.

I still need to check that the crate system's Terminate fully resets its state, so that a second Init in a new match does not inherit old crates. A test should run a match, terminate it, start another, and confirm that no crates are duplicated or left over.